The helper that turns numeric reply values and field sizes into bytes is named `FloatToBitArray`. It doesn't only handle floats, and it returns bytes, not bits. The name misleads anyone reading the reply or packet-parsing code. It should be renamed to say what it does, with no change in behaviour.

Right now `FloatToBitArray(double value, Input.DataType type, bool littleEndian)` switches on the data type and returns a byte array. It is used to build Timestamp replies from `DateTime.Now.Ticks` and FrameNumber replies from `Environment.TickCount`. `ReadBytePos` also calls it with 0 only to learn a field's size. So the inputs are integer counters as often as floats, and the output is bytes. The current name points readers toward bit-level float handling that isn't there. I'm renaming it to `ValueToBytes` rather than splitting out a separate size-lookup helper, which the `ReadBytePos` use might suggest. The goal is clarity without touching any logic.

Every call site has to change together: the two reply arms in the response switch and the size probe in `ReadBytePos`. I'll search the project for any other remaining references, since a missed one fails the build. Nothing observable should change. A test should check that Timestamp and FrameNumber replies produce the same byte lengths and byte order as before for each `responseDataType` and endianness. It should also check that `ReadBytePos` still returns null for out-of-range positions.